The upload screen (uploadtrade) has two problems. When it uploads member cards to the central server, it sends members that have not changed since their last upload along with those that have. Only members changed since their upload time should go up, so the central server gets no stale or duplicate data. Also, when 重新下載黑名單 copies banned cards from the central VIPCARD into the local card table, the issue date and last date do not come through as proper dates. They should, so later date comparisons and displays work. New-card upload must keep working as it does now.

Today the uploadtrade test covers only the simplest path. It creates a new local card for store 26104, clicks Button3, and checks that the card reaches the central VIPCARD with its newticket value and is marked "*" locally. The member upload and the blacklist re-download are not exercised. I suspect the member upload picks cards without comparing each card's last activity against its uptime. For the blacklist, the date columns probably pass through as text or a mis-parsed value instead of typed dates. I still need to read the handler to confirm both.

For the member filter, what counts is each card's lastdate plus lasttime against its uptime, not lastdate alone. Two cards can share a last date, with one active before its upload and one after. A date-only comparison would treat them the same, so the comparison has to combine date and time. For the blacklist, I would rather write the values as real dates than keep strings and format them later, because other code reads these columns as dates.

The test should pin both behaviours down in the same run. I add two member cards with the same lastdate and an uptime of 10:00 on that day: UTC1 last active at 09:00 and UTC2 at 11:00. The server file starts as "{}", and afterwards it must contain UTC2 but not UTC1. I also add a banned card 9102 to VIPCARD with dates 2024-01-02 and 2024-03-04. After the run, the local PCOIN row must hold those exact date values, compared as dates and not as strings. The form needs CheckBox1 checked so the extra steps run, and newtrade unchecked so trade upload does not get in the way. The test must still see no error dialogs and the form closed.